The logging level names used by the trace calls are out of step with the rest of the codebase. The Moneybird provider still writes its trace lines as "Information" and "Verbose", while the project is moving to the shorter "Info" and "Debug" names. Every caller needs to use the new names so that it keeps building. The severity each message logs at must stay exactly the same.

The Moneybird provider traces in two places. The throttling wait, message code itgenmbd018, logs at LoggingLevel.Information and notes that the request window is spent and the provider waits before it continues. The data container summary, itgenmbd005, logs at LoggingLevel.Verbose and reports the administration count. The project is renaming the LoggingLevel members: Information becomes Info and Verbose becomes Debug. The producer logon code and BasicAuthenticationHandler are being updated the same way, so the old names are probably going away and this file would not compile unless it follows.

I am only swapping names, one for one. Information maps to Info and Verbose maps to Debug. The message text, codes, positional arguments, wait duration and record count all stay as they are. I am not reconsidering the severities here, because that would mix a policy change into a mechanical rename. One thing still needs a look: whether Debug sits in the same filtering position that Verbose did, so that itgenmbd005 does not start appearing in, or vanish from, configured outputs. Any test should pin that each message code is still emitted at the severity it had before.